Starting a new fade on an audio source that is already fading misbehaves. The old fade keeps running alongside the new one, and when it finishes its callback can clear out the new fade's tracking. If the old fade was a fade-out, it can also stop a clip that has since been faded back in. A fade left running after a clip ends naturally can also act on a recycled source id. Starting a new fade should replace any earlier one on that clip, and stale fades must never stop or untrack a newer one.

Right now FadeClip and FadeOutClip each create a new AudioFadeBlock and overwrite _audioFadePool[id]. Nothing releases the block that was there before. Both blocks keep driving the same AudioSource's volume. When the older one completes, FadeInCallback or FadeOutCallback removes _audioFadePool[fadeBlock.id] without checking which block is stored there, so the newer fade loses its entry. FadeOutCallback goes further and calls StopClip on the id, killing audio the user just faded back in. InvokeWhenDone recycles the id when playback ends but leaves any pending fade alone, so a later clip that reuses the id can be hit by that stale fade's callback.

My fix has two parts. I add a small helper that, when a fade block exists for an id, removes it from the pool and calls Release on it. I call it at the start of both fade methods and just before RecycleID in InvokeWhenDone. I also make the callbacks check that the finishing block is still the one stored for its id before touching the pool or calling StopClip. I keep the identity check even though starting a fade now cancels the old one, because I can't be sure Release stops a pending callback from firing. I'd need to check what Release actually does inside AudioFadeBlock, and whether calling it twice is harmless, since the callbacks release the block as well.

Tests should cover three cases. A fade-out followed by a fade-in on the same id must leave the clip playing and keep the fade-in in the pool. Two fade-ins in a row should leave only the second one tracked. A clip that ends naturally should leave no fade entry behind for its recycled id.